In the checkbox click handler, the local variable holding the derived setting name is called `chechBoxName`. The name is misspelled, and it describes the wrong thing: the value is the setting being written, not the checkbox. It should read clearly, with the handler's behaviour staying exactly the same.

The handler strips the "checkboxUser" prefix from the control's name with Tools.RemoveString. It stores the result in `chechBoxName`, logs it, and passes it as the item key to AWSConnector.ModifyTableItemBool, together with the lowercased username, "Resource", "IsActive", the checked value and "string". The comment above already says the setting name comes from the control name minus its prefix. Yet the variable carries a typo and reads as if it held the checkbox's name, which it no longer does once the prefix is gone. I'm renaming it to `settingName` so it matches what the comment and the call treat it as.

This is a pure rename of a local, so all three uses in this method change together. Nothing outside the method can refer to it. The console output text stays the same, and so do the value sent to the table and the null-to-false handling. No new test is needed. A check that clicking `checkboxUserTestSettings` writes to "TestSettings" should still pass.